In the Forge view, `SetIcon` takes a parameter named `extradate`. The name is unclear, and it hides what the value really is: the index of the gem slot. That index picks out the child under `MaterialsGo` and is also passed on as the icon's extra data. The parameter should have a name that says this, with no change in behaviour, so the method reads clearly to whoever maintains it next.

At present `SetIcon(int gemId, int extradate)` uses `extradate` in both branches. It is converted to a string to find the child under `MaterialsGo` by name, and it is handed to `SetExtraData` on the `ItemIconView` it finds. When `gemId` is 0, the add-icon callback casts that extra value back to int and stores it in `currentChooseGem`. So the value is the slot's index, and `slotIndex` says that plainly. I'm renaming only the parameter and its four uses. The lambda's `extra`, `currentChooseGem` and the call sites stay as they are, because positional arguments don't depend on the name.

This is part of a wider tidy-up of unclear local names in the Forge, Society and Activity views, each a pure rename. No test needs to pin down new behaviour. The check is that the project still compiles and that choosing or adding a gem in each slot still works as before. I should also search for any named-argument calls using `extradate:`, since those would break.